Changing a catalogue root with ChangeRootFolder should merge each subfolder of the old root into the new root exactly once. Today, when some old subfolders share a name with subfolders under the new root and others do not, the merged result is wrong, probably leaving duplicate same-named subfolders under the new root.

ChangeRootFolder loops over the old root's subfolders. When the new root already has a subfolder of the same name, the loop moves that subfolder's files across and calls DeleteSubFolder. Otherwise it runs an UPDATE on SubFolders that sets FolderID to the new root for every row whose FolderID is the old root. That statement is not limited to the subfolder in hand. The first non-matching subfolder drags all of the old root's subfolders over at once, including ones whose names clash and were meant to be merged. The later iterations then see an inconsistent state, and a name like B probably ends up twice under the new root.

The fix is to limit the UPDATE to the current subfolder. I'll add a filter on FolderName, passing SubFolderPath through AddQuotes, so each iteration reparents only its own row. Filtering by the subfolder's ID might also work, but I'd first have to check that oldSubfolderID is set on that branch. The name is what the loop already uses. The doc comment should then say the subfolder is reparented, not subfolders by FolderID. A test should mix clashing and non-clashing names under two roots, then change the root and delete the old one. It should assert two subfolders under the new root, one B row, and both B files in it.